While airborne, the player's horizontal input is capped at a hard-coded 0.8 in each direction. That makes air control impossible to tune per character or scene without editing code. The in-air slowdown should be adjustable so designers can tweak how jumping feels.

In PlayerMovement, each of the four branches that set HorizontalInput checks grounded first. When the player is not grounded, it assigns a literal 0.8f or -0.8f, and the sign depends on the direction. The slowdown factor is repeated four times as a magic number, so tuning it means finding every copy and keeping them in sync. I want one value, slowDownWhileJumping, that all four branches read, with the positive or negative sign applied at each site as today. That is better than a helper method: the only thing that varies is the number.

It should probably be a serialized field defaulting to 0.8 so current behaviour stays the same. The grounded branches stay as they are. I need to check whether slowDownWhileJumping already exists in the class or whether I have to declare it. A test should confirm that airborne input in each direction equals plus or minus the configured value.